The aiming turret script Both_Cam is hard to follow because its key fields have opaque names. The saved player position, the player's measured movement and the locked aim rotation are stored in fields called a, b and c. The state-machine counter is called tobiRoppou, and the beam width is a local called W. Anyone reading the track/turn/fire logic has to decode these names before they can reason about it. The sibling turret and line scripts have the same problem. The script should read clearly, with behaviour left exactly as it is.

Both_Cam runs a three-state cycle driven by an integer, tobiRoppou. In state 0 it tracks the player. Once actionDelta reaches 1.5 it stores the player's position in a, guarded by IsplayerSaved. At 2 seconds it computes b as the player's displacement since that sample. It builds c with Quaternion.LookRotation toward the player position plus b scaled by Random.Range(0,3), then advances the state and plays the aim clip. State 1 slerps the rotation toward c until actionDelta hits 3. State 2 fires: it narrows the beam with a local W lerped from 1 to 0, and at the end resets the counter to 0. The existing comments already explain all of this, but they have to keep saying "b is the player's motion" because the name says nothing.

Nothing is broken. The need is readability. Single-letter fields and an unclear identifier for the state counter make the control flow opaque. I'll rename a to savedPlayerPos, b to playerMove, c to aimRotation, tobiRoppou to state, and W to width. These names describe what each value holds at the point it's used.

I could go further and turn the integer into an enum with named cases. That would change the switch, every increment and the reset, and it would change the field's type. For a pure rename I prefer to keep the int and the state++ arithmetic. The existing comment above the switch already documents 0, 1 and 2, so the code stays structurally identical and easy to check by eye.

I also need to watch for collisions. In Both_Cam all of these fields are private, so no other script can reference them by name. The sibling Enm_cam has the same fields and the same counter, and I'll rename them there too so the two scripts stay parallel. Enm_cam's state 2, though, declares locals named a and b for the raycast midpoint. Those shadow the old fields and need their own clearer names while I'm there, so nothing ends up silently referring to the wrong thing. Both_Line has the same W local for its beam narrowing, and that becomes width as well.

InfoAboutMine is public and may be set in the inspector, so I leave it alone. The serialized audio clips keep their names so that Unity's serialized references in scenes and prefabs aren't lost. The comments that mention b get reworded to say playerMove, and keep their meaning about adding the motion 0, 1 or 2 times.

A test here is mostly about unchanged behaviour. The state should still go from 0 to 1 at actionDelta of 2, and from 1 to 2 at 3. The player position should be sampled exactly once after 1.5 seconds. The aim rotation should be computed from that sample with a lead of 0 to 2 steps. The beam width should still lerp from 1 to 0 over 0.2 seconds, with the collider disabled and the state reset afterwards. A compile of the project also confirms that no stray reference to the old names remains in these scripts.